Several gameplay bugs in the endless dodge mode need fixing. The timed powerups (Knight, Leprechaun, Regeneration) grant their shield, mushroom or heart every 70 seconds, but doing so also deletes whatever pickup the player happens to be standing on. Picking up a second mushroom, shield or skull while one is active lets the first one's timers end the new effect early. Entering a portal counts twice toward missions, and star coin awarding keeps rescheduling itself. Swipe handlers also outlive the game object. Rewards, effect durations and mission counts should behave as players expect.

Right now AwardHeart, AwardMushroom and AwardShield all call RemoveLandObject(currentLandObject) unconditionally. That is correct when the player walks onto a heart, mushroom or star on the board, but the same methods are called from the powerup timers once powerup_KNIGHT_timer, powerup_LEPRACHEAUN_timer or powerup_REGENERATION_timer reaches 70. In that case currentLandObject is whatever item sits under the player at that moment, or nothing, and it gets removed even though it was never collected. I'll give each of the three methods a fromBoard parameter that defaults to true, so existing pickup call sites keep their behaviour, and pass false from the three timer branches. A default argument is less churn than splitting each method into a board version and a grant version, since the rest of the body (sound, events, effect start) is identical.

The second problem is stacking. AwardMushroom schedules fadeoutStartMushroomEffect after 8 seconds, AwardShield schedules fadeoutStartStarEffect after 8 seconds, and the skull branch schedules endFireEffectStart after 4 or 6 seconds depending on RESISTANCE. A second pickup while the first is still running simply adds another Invoke, so the earlier one fires first and cuts the new effect short. The fade stages check gotMushroom, but that flag is already true again, so the check doesn't help. Cancelling both the fade-start and the end invokes (endMushroomEffect, endStarEffect) before rescheduling restarts the full duration cleanly. For fire I only need to cancel endFireEffectStart; whatever that later chains into probably still needs a look to confirm nothing else is left pending.

The star coin routine invokes awardOtherStarCoins every 0.1 seconds without checking whether anything remains to award. I'll only schedule the next step while starCoinAwarded is below starCoinToAward, so the chain stops once the last coin has flown to the pocket.

Warp has no guard. According to how the warp runs, the player's collider is turned back on partway through, meets the same portal again, and Warp fires MissionPortalReceived and the portal sound a second time. Returning early when isWarping is already true fixes the double count. I also want the portal treated as consumed the moment it is entered: clearing hasPortalSpawned keeps it from later being counted as a missed portal or holding its square, and UpdateWarp is what parks it when the warp finishes. I should check that UpdateWarp does not itself rely on hasPortalSpawned being true during the warp.

Separately, the class subscribes to EasyTouch.On_Swipe, On_SwipeStart and On_SwipeEnd, presumably somewhere earlier in its lifecycle, and never unsubscribes, so a destroyed instance can still receive static swipe events after a scene reload. An OnDestroy that removes the three handlers closes that.

For tests, the portal test should count MissionPortalReceived events across a full warp and assert exactly one, alongside the existing checks that isWarping ends and the map changes. Worth pinning down as well: a timer-granted shield, mushroom or heart leaves the current land object in place; a second mushroom or shield picked up a few seconds into the first still lasts its full duration; and star coin awarding stops once starCoinAwarded reaches starCoinToAward.